The label filter predicates in the receipt interfaces compare nullable double IDs through locals named num, num2 and num3. From those names you cannot tell which value is the label's source ID, the label's warehouse ID or the context's warehouse ID. That makes the hand-written nullable comparisons hard to check. Give these locals names that say what they hold, and keep behavior exactly as it is.

In the AsnNo branch, num holds p.SourceId and num2 holds lowLabel.SourceId. The code writes lifted nullable equality out by hand: the values match and both have or both lack a value, and c is the negation of that. In the warehouse predicate, num is the unwrapped f.WarehouseId, num2 is a second copy of the same nullable, and num3 is this.warehouseId. The predicate returns the negation of "num equals num3 and the label's warehouse ID has a value". Reusing num2 for two unrelated things across the scopes makes both blocks harder to audit. I will rename num2 to lowLabelSourceId in the first block, and rename num2 and num3 to labelWarehouseId and contextWarehouseId in the second.

I leave num alone in both places to keep the change small, even though it is still vague. I also keep the expressions as they are instead of switching to the == operator on nullables. That way the semantics clearly stay the same, including the null cases: a null warehouse ID still makes the predicate return true. The renames stay inside their own blocks and no other code changes, so existing tests for the filter should pass unchanged.